In the NCON initialization code, the Windows Forms timer that polls once a second for the running game client is held in a variable called `foo`. That name says nothing about its purpose. Give it a meaningful name so the initialization reads clearly, with no change in behavior.

During NCON initialization, after creating the NconInterface, the code builds a System.Windows.Forms.Timer with a 1000 ms interval. It attaches a Tick handler that looks for any process whose name starts with "client", in any letter case, and then enables the timer. The local holding the timer is named `foo`, a placeholder that hides what it is for. This belongs with the other readability cleanups going on nearby: fixing region typos and renaming vague locals like `it` and `part4`.

The handler appears to track the game client and the character in it, so I'll call the variable `characterTimer`. It is only used at its declaration, the Tick subscription and the Enabled assignment, so the rename stays inside this method. Nothing else in the project refers to it. The interval, the handler and the enable call all stay the same. No new test is needed, since behavior doesn't change. Successful compilation is enough to confirm it.